The image comparison routine leaks GDI bitmap handles. Every call leaves undisposed bitmaps behind, so repeated comparisons in long-running automation sessions slowly exhaust memory and GDI resources. Comparing images should release every bitmap it creates once the hashes are computed.

Right now the comparison builds two System.Drawing.Bitmap objects inline from Image1 and Image2 and passes them straight to GetHash without keeping a reference. They are never disposed. Inside GetHash, a scaled copy, bmpMin, is read pixel by pixel with GetBrightness to fill the list of bools, and that copy is never disposed either. Bitmaps wrap unmanaged GDI+ handles, and finalization is not guaranteed to run in time, so repeated calls probably pile up handles until GDI+ throws.

The comparison can wrap each bitmap in a using block, declaring hash1 and hash2 ahead of time as List<bool> so they stay in scope for the Zip that follows. In GetHash, I dispose bmpMin once the loop finishes. A using block would also cover an exception thrown mid-loop, but a plain Dispose before returning is enough for the normal path. The input bitmap is owned by the caller, so GetHash must not dispose it. The hash results are the same as before. A test should call the comparison many times and confirm that the process GDI object count stays flat and the similarity value does not change.